The degree-to-radian conversion factor that all the trigonometry uses has a cryptic name, RAD_VALD. A reader has to look up its value to learn that it turns degrees into radians. It appears all over the entity orbit placement, the dust particle emission, the particle gravity pull and the random system entry position. Anyone touching angle math has to decode it each time. The constant should have a name that says exactly what it converts, and every use should follow that name. The behaviour must stay exactly the same, and no values or formulas may change.

Right now every place that feeds an angle into Math.Sin or Math.Cos multiplies it by Constant.RAD_VALD. Its value is 0.017453292519943295, which is π/180. Angles in this code are whole degrees, such as random.Next(8) * 45, random.Next(Constant.ROTATION) and entity.angle. So the constant is a degree-to-radian factor. Nothing about the name says that. "VALD" is unclear and could be read as "value, double" or something else. It sits next to ROTATION_TO_DISTANCE, which does describe itself, so the contrast is easy to see.

The fix is a plain rename to DEGREES_TO_RADIANS. That matches the FROM_TO pattern of ROTATION_TO_DISTANCE, so the two constants read the same way. I considered swapping in Math.PI / 180 at each call site, or adding a helper such as ToRadians(angle). Either would spread the change into the expressions themselves. The constant already holds the right value, and a helper would add a call to tight loops such as the per-particle force update for no real gain. A rename keeps every expression the same and only makes it readable.

In this file the uses are these. First, entity orbit positioning: x comes from sin times distance, and y comes from negative cos times ROTATION_TO_DISTANCE times distance. Second, dust emission for system type 9: the position comes from sin and cos of a random angle, and the velocity uses the angle plus 80 plus noise from DUST_ANGLE_NOISE. Third, dust trailing from non-ship entities, which uses angle minus 130 plus noise. Fourth, the particle attraction step, where the angle comes from ProgramUtil.ATanFull and the force scale is 0.00001f for type 9 and 0.0000001f otherwise. Each of these only swaps the identifier. The offsets, scales, casts and signs stay exactly as they are.

Outside this file, the declaration in the constants class has to be renamed, keeping the same value. The system-entry code also has to change: it sets GameState.systemPosX and systemPosY from 32 times the sin and cos of a multiple of 45 degrees. I also need to search the whole project for any remaining RAD_VALD reference. Because it is a const, a missed reference shows up as a compile error rather than a silent fault, which makes the rename low-risk. Still, I should check for string-based lookups or docs that mention the old name.

There are no real edge cases in behaviour. The value is identical down to the literal digits, and the casts to int and float are untouched. So positions, velocities and rounding stay the same bit for bit. The only subtle point is to get the value exactly right. Writing it as Math.PI / 180 would fold to the same double, but keeping the literal avoids any doubt.

For testing, a small check that DEGREES_TO_RADIANS * 180 equals Math.PI within floating tolerance documents the meaning. Beyond that, a regression check should pin known outputs. For example, the entry position for angle 90 should give systemPosX 32 and systemPosY 0. An entity at angle 0 with a given distance should land at x 0 and y equal to negative half the distance. These should come out the same before and after the rename.